The obsolete port base class under Obsolete.Classes still ties its IsDisposed, Type, Dispose and DoDispose members to the interfaces INTERFACEs.IPORTEvents and INTERFACEs.IPORT. Those interfaces are being retired. The class should stop depending on them and keep only its Obsolete.INTERFACEs contract, so the project still builds once they are removed. Port behaviour must not change.

Today four members of the port class carry Implements clauses that point at the older interfaces. IsDisposed, which shadows and returns BaseClass.IsDisposed, maps to IPORTEvents.IsDisposed. Type maps to both IPORTEvents.Type and Obsolete.INTERFACEs.IPORTProperty.Type. Dispose maps to IPORTEvents.Dispose, and the MustOverride DoDispose maps to IPORT.DoDispose. Other classes are already dropping their ties to old interfaces: IBaseClass, ILanguageProperty, ITestClass, and IDevice and IUnit now resolve to Obsolete.INTERFACEs. So this class is one of the last links to the retired interfaces. I could move IPORTEvents and IPORT into the Obsolete namespace instead, but that would keep dead contracts alive. Trimming the clauses is smaller, and it matches what is happening elsewhere.

The members themselves stay as they are. Type keeps its IPORTProperty.Type mapping and its fallback to COM. Dispose still exits early once IsDisposed is true, and it still closes before calling MyBase.Dispose. The class-level Implements statement that names IPORT or IPORTEvents probably has to go as well, or the compiler will complain about unimplemented members. That still needs a look. So do any callers or subclasses that cast to those interfaces or rely on DoDispose through IPORT. A test should check three things: a second Dispose does nothing, Closing and Closed fire before Disposing, and Type is still reachable through IPORTProperty.